The GUI state code that draws the phone menus, vehicle controls and touch highlighting is hard to read because of poor local names. There are placeholders like `position2`, `rect2`, `fd` and `mel`, a misleading `drivingForm` for what is really an icon, and misspellings such as `toggeledSignal` and the private helper `SetVariableHighligtedInGUI`. Anyone reading or changing this code has to work out what each value means. I want these names to describe what they hold and to be spelled correctly. Behaviour must stay exactly the same, as part of a wider naming cleanup across the project.

This file mixes several jobs: drawing the phone command menu, drawing the per-vehicle control buttons, managing the vehicle scroll view, handling touches on signals, turns and vehicles, and applying server responses. None of the logic is wrong. The trouble is that the local names hide intent.

In the phone menu block, `position2` is the anchor for every headline and for the lists under it in all four `PhoneMenuStates` cases. It is built from `PositionOfCommandMenu` offset by `50f / GameConstants.PhoneScale`, so `phoneMenuPosition` says what it is. In both vehicle-control methods, `drivingForm` is just a texture chosen from `v.DrivingForward`, either `TextureDrivingReverseIcon` or `TextureDrivingForwardIcon`, and handed to `GUI.Button`. I'll call it `directionIcon` in both places so the two methods stay alike. `rect2` is the view rectangle passed to `GUI.BeginScrollView`, next to `position`, so `viewRect` matches Unity's own name for that argument. I'll leave its odd parts untouched: the zero width, and the extra 30 that applies only when `IsPhone` or `IsGTCommand` is set.

In the touch handling, `toggeledSignal` is a misspelling of `toggledSignal`. The private helper `SetVariableHighligtedInGUI` has both a typo and a vague "Variable" in its name. All it does is find the `MenuElement` behind a particle emitter's `SignalScript`, `VehicleScript` or `TurnScript` and set `HighlightedInGUI`, so `SetHighlightedInGUI` fits. Inside it, `mel` becomes `menuElement`. In the `ServerResponseAutomation` branch, `fd` is the command cast to `ServerResponseAutomation`, so `commandUnpacked` tells the reader it is the typed form of `command`.

I'm only renaming. I won't restructure anything, for example pulling the repeated `SizeOfHeadline.y + SizeOfHeadlineUnderline.y + 5` offset into a helper, or merging the two near-identical direction buttons. Those are real chances to clean up, but mixing them in would make a naming pass hard to review and could change layout. The rest of the cleanup in other files follows the same rule: only names change.

The helper is private, so every caller is in this file. I count the call sites: the vehicle-focus path, the clear-before-raycast path, the set-true and clear-previous paths after a hit, and the final clear when nothing is touched. All of them must move together or the build breaks. I also need to check that `SetHighlightedInGUI` isn't already a member here or in a base class, which could cause a silent overload or hiding. The new locals must not shadow fields either. `viewRect` and `phoneMenuPosition` look free, but I'll confirm. The lambda in `Signals.First` still uses `s` and the field `newParticleEmitter`, so renaming the outer variable doesn't affect it. Reflection or Unity messages probably don't call the helper by string, but a quick search for the old spelling is worthwhile.

Testing should show that nothing behaves differently. The project has to compile with no leftover references to the old names. A manual or play-mode check should confirm four things. The phone menu headlines and lists for signals, turns, vehicles and automations sit where they did. The direction button still shows the same icon for a given `DrivingForward` value and still sends the same `ClientSetVehicleSpeed`. Touching a signal still toggles it and sends `ClientSetSignal` with the same RED flag. Highlighting still turns on for the touched element and off for the previous one.